In the Ludo game, the dice button keeps showing the previous roll's face until the whole dice coroutine finishes. If the turn passes within that coroutine, the player never sees what was rolled. The rolled face should appear before the turn can pass.

Right now Roll waits the dice delay and then yields on either RollCheatDice or RollDice, depending on PlayGame.cheatActive. Only after that coroutine fully completes does it set the DiceButton image from GetDiceSprite. The actual value is decided before the dice coroutine's first wait. Anything after that wait, probably including handing the turn on, runs before the sprite update. So the displayed face lags behind the real roll, or is never shown for that turn.

I'll start the chosen coroutine with StartCoroutine and keep the returned Coroutine. Its synchronous part runs at once, so I can set the sprite immediately and then yield on the handle. The check for IsCurrent and a last positive value of 6 still runs after the roll completes. I still need to confirm that GetDiceSprite reflects the new value at that point for both the cheat and normal paths. A test should check that the sprite matches the rolled value before the turn changes.